The pager selection code in the terminals UI is cluttered with (object) casts on every pager comparison, which makes simple equality checks hard to read. It should read plainly while keeping exactly the same selection, reconnect and highlight behaviour, in line with the wider cleanup of redundant casts and qualifiers.

Right now the SelectedPager setter compares value with selectedPager through (object) casts. When they differ, it stores the new pager, raises OnPropertyChanged and sets IsSelectedPager on each item in Pagers. Otherwise it re-links only when value.IsActive is false. The code that builds a list item from pagerEventArgs also marks IsSelectedPager by casting both sides to object. The casts force reference equality, and the comment says reference comparison is the intent.

Dropping the casts keeps that meaning only if the pager item type defines no == overload. I still need to check that type and its base classes. If there is an overload, the casts stay, because value equality would change when a reselect counts as new. Assuming there is none, plain == compiles to the same reference check, and null handling is unchanged. A test should pin that selecting a different pager updates IsSelectedPager on every item, that reselecting an inactive pager reconnects, and that a new item is flagged only when it is the manager's SelectedPager.